The tests for the Mouvements-Groupés screen each open the screen and type the group "Test groupe" / G1 into the first band in their own way. One test clicks into the grid through the shared input helper. The other shows the form, pumps events and focuses the first view by hand. Because of this, the tests can enter the grid differently, for example in whether the journal's combo is left first, and the setup is duplicated. Both tests should open the screen and enter the group identically, through one shared path.

Right now two tests build the same starting state differently. The first collects the DataGridView children of `ultraGrid1` into a list, then calls `Saisie.Vue(ecran, "ultraGrid1")`, then types `LibOpr` and `NumPiece` into `vues[0]`. The second calls `ecran.Show()` and `Application.DoEvents()`, collects the same list, calls `vues[0].Focus()` to mimic the click that leaves the journal's combo, pumps events again, and types the same two fields. Both then work on `vues[1]` as the lines view. The first also reads the child views before `Saisie.Vue` runs, so it probably depends on them already existing at that point.

I'll add one private static helper that takes the form and returns the lines view. It calls `Saisie.Vue`, which returns a DataGridView, types the group into that returned view, and then reads the second DataGridView of `ultraGrid1` with `ElementAt(1)`. I'm using `Saisie.Vue` instead of copying the manual Show/DoEvents/Focus sequence because it already gives the first test its entry into the grid. With one call, both tests leave the combo in the same way. I still need to confirm that `Saisie.Vue` shows the form and enters the grid the way the hand-written `Focus()` did, because the second test no longer calls `Show()` itself. The helper also reads the child views only after the grid has been entered, which avoids depending on when they are created.

Nothing else has to change. The callers keep their `Dialogues` and form usings, the line typing, the `btnValider` click and the `Assert.Empty(dialogues.Textes)` check. The tests should still show that validating a typed group raises no dialogue, now starting from the same setup.